The text play harness gives players and tests misleading feedback. When a tap fails on an object that exists and has a collider, it still says "nothing named X to tap here", though the object is there and only cannot be tapped right now. The keyboard window reports the wrong text. In stage 08 the ending-choice buttons never appear in the windows summary. Each of these should be reported correctly so scripted play and assertions can rely on it.

The "tap" command now falls back to a single message whenever Tap(rest) fails. That mixes up two different cases: a name that does not exist, and a real object with a Collider or Collider2D that Tap refuses in the current state. I want to look the name up with EngineHost.Find. If the object has either collider type, the error becomes "X cannot be tapped now". Otherwise it stays "nothing named X to tap here". I am keeping the check inline in the error branch so that successful taps pay nothing for it.

In the windows summary, the Gimmic_Keyboard line reads the "input_text" field through SceneBuilder.Get. That is probably not what the label on screen shows. The kana keyboard already reads input_label.text, so I will read kb.input_label.text the same way. The stage 06 test then stops expecting a "keyboard" readout straight after TextInput, and it still checks that input_label.text ends up empty. For Manager08 I will add an "ending buttons: Ending_01 Ending_02" entry, but only when select_ending and btn_ending are both shown. Tests should pin down the new tap error text for an existing object that cannot be tapped, the keyboard readout, and the ending entry appearing only when both are visible.